The menu scenes can't yet build the cinematic levels. When a chapter in the play menu points at a cinematic such as "Intro", "Outro" or "Credits", there is nothing to load. Each cinematic should come up as a small scene with a short shot and end the way a real one would. Separately, the numbered menu children should be placed in the scene like other objects, not left where they were created.

Today this class builds the menu scenes that BtmMain loads by name, each one wrapped in EngineLoop.BeginScene and EndScene. There is no builder for a cinematic. Chapters can now carry a cinematicScene name, so loading one has no scene behind it. I'll add a Cinematic builder next to the other menu scenes. It makes the scene root, a "cinematic" child holding a Cinematic component, and a single Shot whose clips come from the existing Animation helper, using three seconds. The component is pointed at the root's LoadableSceneRoot and is listed in registeredObjects, which needs Object aliased to UnityEngine.Object. The builder then calls Scene.Wire on the root. I'm reusing SceneRoot and Animation rather than writing a bespoke scene, so the cinematic follows the same path as the other menus. The registration for the three names goes in Scene.

Children currently only adds each numbered child and its component. It should also run Scene.Place on every child, so they are positioned the way other scene objects are. I still need to check what Place does to a child that already has a parent.

A test should load each cinematic name and check three things: there is one shot, it has clips, and the component is registered with its scene root.